The managed wrapper around a native .bly part cannot yet hold a part's string list, its child components with their placement matrices, or a child count. Without these, the GL2NX batch jobs on a payload cannot describe placed clamp components for GuideLine. The wrapper should expose all of this.

The part wrapper holds a native pointer, PBbly, and so far passes only a few calls through it. The new NX2GL_ code needs more. They need to add strings to a part, allocate that string store, attach a child component wrapper (ComponenteBlyW, through its Cbly pointer), set a child's 4x4 placement, and read the number of children. All of this is probably already in the native class, so I only add thin unsafe forwarders, in the same style as the existing members.

For stringheAdd I marshal the managed string to an ANSI HGlobal, pass it as sbyte*, and free it afterwards. This assumes the native side copies the text and does not keep the pointer, which I still need to confirm. setChildrenMat pins the double array with fixed. It expects 16 values, as getmat16 produces, and the native side does no length check. A test should add a child, set its matrix, and check that getChildrenCount returns one.